This file in the Outlook add-in imports several namespaces it no longer uses: scheduling, the COM email document namespace, context enums, Outlook interop helpers and the settings manager. The unused imports clutter the file and tie it to dependencies it does not need. Trim them so that only real dependencies remain, with no change in behaviour.

The file still has using directives for MeltaRex.Domain.ComFileIn.ComDocumentIn.ComDocumentInEmail, MeltaRex.Domain.Context.Enums, the two MeltaRex.Scheduling.Scheduler namespaces, ZendaRex.Helper.OutlookInterop and SettingsManager. As far as I can tell, nothing in the file uses them any more. This is part of a wider sweep through the add-in sources. In other places, Enum_Document_Sender is now reached through a static import of ComDocumentIn, so some of these namespaces are probably changing. Any import that points at something no longer there is a build risk as well as noise. The imports the file actually uses, such as Context, FolderPaths, Office, Registry, the NetTiers namespaces, log4net and the Outlook alias, stay as they are.

The risky part is extension methods. Dropping a namespace can quietly hide one. I still need to check each removed namespace against the identifiers in the file and not trust an IDE hint alone. The compiler is the real check here. The project has to build cleanly after the removals, with no new ambiguous references and no unresolved names. Nothing at runtime should change, so I don't need a new test. The existing add-in tests should pass unchanged.